The mapping entity code still targets the old EditGrid client API and no longer builds against the RenleTec client library the add-in now uses. It imports a namespace that is no longer right, catches the old service exception type, and reads the old `Formula` value from the address objects. Mapping activation should keep working as it does now: if the mapped spreadsheet is unavailable, the same "Unable to activate the selected mapping…" message appears. Resetting the address references should still write the four corner references back to the Config sheet.

The entity code still uses the old client. When it activates a mapping, it catches `EditGridServiceException` and shows the "mapped spreadsheet is unavailable" message. Before loading, it blanks the mapped range by passing `Type.Missing`. `resetAddressReferences` writes `TopLeft_Row`, `TopLeft_Col`, `BottomRight_Row` and `BottomRight_Col` into column 4, rows 2 to 5, of the config sheet, using each one's `.Formula`. The file also imports `EvbeDex.AppLibrary`. With the move to `RenleTec.API.Client`, the service error type is now `RenleTecServiceException`. The value I need from the address objects is exposed as `Reference`. The import should point at `EvbeDex.Entity`.

The fix is to rename these references, not to restructure anything. I keep the catch where it is and only change the exception type, so the user sees the same message in the same situation. I don't broaden it to a general catch, because that would hide unrelated failures behind a misleading "spreadsheet unavailable" message. With the new imports, the bare `Type` probably becomes ambiguous, for example through a `Type` member under the RenleTec or entity namespaces. So I fully qualify it as `System.Type.Missing` instead of adding an alias. The value stays the same and the blanking still happens before the load request is built.

The sibling entity class has the same activation catch and the same `resetAddressReferences`, and it already has the identical edits. The open/link dialog code already has its forbidden-response check on `RenleTecServiceExceptionType.PermissionDenied`. Anything else still naming `EditGridServiceException` or `.Formula` on these address objects needs a look. A test should pin down two things. First, activating a mapping whose spreadsheet raises the service exception shows the unavailable message and does not crash. Second, after `resetAddressReferences`, rows 2 to 5 of column 4 on the config entry hold the four corner references.